In the lap selector, tapping a lap that is already selected can count as selecting it again instead of being treated as already chosen. Deselected laps also keep their highlighted look. Selection toggling and each lap's visual state should always match the real selection.

Right now the tap handler decides `select` as true whenever consecutive selection is not required, or whenever `SelectedItems` is empty. It never checks whether the tapped index is already in `SelectedItems`. So a tap on a selected lap, with consecutive mode off, takes the select branch again rather than the deselect path. I'll add a `!SelectedItems!.Contains(i)` term to that expression so an existing member is never re-selected. The adjacency logic below can still turn `select` on, so I need to confirm it can't re-add a lap that is already a member.

The visual-state update moves an element to "Selected" when it matches `SelectedItem` or is contained in `SelectedItems`. It never goes back to "Normal", so a deselected lap stays highlighted. I'll return right after setting "Selected" and otherwise fall through to "Normal". That is simpler than tracking previous state. Tests should cover toggling a lap on and off with consecutive mode off, and confirm a deselected lap's element ends in "Normal".